Importing a license has two problems. The import step never actually activates the ticket: the stored license string is whatever the user typed, not an activated license. Also, replacing the license on a cluster that has only gateway nodes crashes, because the original install date is read from the object-store part, which does not exist there. Replacing a license should store the activated license and keep the cluster's original install date, whether the cluster has an object store or only gateways.

Today the private ActivateLicense(string) just returns the ticket it was given. The replace path relies on that: it writes this.myEncodedLicense into theExistingClusterNode.LicenseStr, and a comment says this is the same string the caller received. That assumption is exactly what is wrong. The ticket needs to go through LicenseManagement.ActivateLicense, and the stored string needs to be the resulting license, not the raw input. I will delegate to that method and alias it in the usings next to the other Classes types. Then I will take LicenseStr from theClusterNode, which probably already carries the activated string, so that the license and its stored string come from the same source.

The install date line dereferences theExistingClusterNode.ObjectStoreClusterNode.PublishedConfig without any check. On a gateway-only cluster that node is null, so the import throws before SaveConfig runs and before LicenseImported is set. I will prefer the object-store config when it exists and otherwise use GatewayClusterNode.PublishedConfig. I will also fix the comment to match. A cluster with neither node would still throw, and I still need to check whether such a cluster can exist.

This matters elsewhere too. The license display now shows theLicense.InstallDate in level-1 support mode instead of reading the gateway config, so the license's install date has to be correct for every cluster type. Tests should cover three cases: replacing a license on a gateway-only cluster keeps the gateway install date, replacing it on a cluster with an object store keeps that date, and LicenseStr holds the activated string rather than the ticket.